In the member card dialog, closing the window with the title-bar X (or any way other than the Cancel button) after starting a New card leaves the blank row sitting in the table, because only Cancel removes it. The editors also sometimes show and write to the wrong card when the grid behind the dialog is sorted or filtered. Closing without confirming should act like Cancel, and the editors should always bind to the card being worked on.

For New, the dialog adds the row to the table before it opens, and the comment says Cancel must remove it again. sb_Cancel_Click does that only when action is Actions.New, then sets row to null. Nothing runs it when the form closes any other way, so the phantom row survives. Separately, each setup path (New, and the two others that fill in US_Id_Update and Active) sets bindingSource.Position to table.Rows.IndexOf(row). That is the row's index in the underlying table, not in the binding source's view, so once the view is sorted or filtered the two disagree and the editors bind to another record.

I'll hook FormClosing: if DialogResult is not OK and row is still set, call sb_Cancel_Click. That reuses the existing cancel logic instead of duplicating the remove in a second place. Because the Cancel button probably closes the form itself, the handler can run right after a real Cancel. For New, row is already null by then, so the closing handler skips it. I'll still add a row != null guard inside the New branch of sb_Cancel_Click so a second call cannot remove a row twice. For the non-New actions the handler will also invoke sb_Cancel_Click on close, so I still need to check that whatever it does there is harmless to repeat.

For positioning, bindingSource.Find("Id", row["Id"]) gives the index in the view. This assumes Id is unique and already assigned on a freshly added row. Find returns -1 otherwise, which needs a look. Tests should cover closing with X after New (the row is gone), Cancel followed by close (no exception), and editing under a sorted view (the correct record is shown).